In the list-line branch of the translation code, the local variable holding the text after the label is called `number`. It can hold any value, not only a number, and the comment already says so, so the name misleads readers. It should be renamed to fit what it holds, with no change in behaviour.

When `listLine` matches the trimmed text, the code takes group 2 as the value after the label. It looks that value up in `words` and uses the translation if there is one, otherwise it keeps the value as it is. The comment explains that the value is translated when it has an entry and kept otherwise, "as with a number". A number is only one case, yet the variable is called `number`. That suggests the regex only captures digits, which the lookup in `words` contradicts.

I will rename it to `rest`, because it holds whatever follows the label. It is a local used only in this branch, so nothing outside needs to change. The lookup, the fallback, the space that joins label and value, and the `TEAM` branches all stay the same. No new test is needed, since behaviour does not change. Any existing cases should still give the same output for both translated and untranslated trailing values.